Some files in LanveRel.IntelliAppServices.Data still carry using directives they no longer use. They also name Prism types through partial paths such as Libraries.QuestionComposition.Data.IMember, which lean on namespace lookup. These should compile cleanly and resolve without ambiguity, so that namespace reorganisation elsewhere doesn't break them.

In this writer, the assignable is dispatched by type checks against Libraries.QuestionComposition.Data.IMember and Libraries.QuestionComposition.Data.Sets.Set. Members go to MemberWriter, sets go to SetWriter, and anything else throws NotImplementedException. Those partial names only resolve because the C# compiler walks the enclosing namespaces and imports looking for a Libraries root. That is fragile. If any LanveRel namespace gains a Libraries segment, or an import pulls one in, the check silently binds to the wrong type or fails to compile. I'll write the full Prism.Libraries... paths rather than adding more usings, since the full path is explicit at the point of use. It also leaves the Prism.Libraries.QuestionComposition.Data namespace unimported here. WidgetData has the same problem with Runtime.Base.Exceptions, so it needs the same fix.

The Visualization and Data.Pivoting usings appear unused here. I should confirm that by compiling, not assume it. Other files carry similar dead usings, and those can be trimmed at the same time. Behaviour should stay identical. A serialization round-trip test on one member and one set would confirm that each still reaches the correct writer.